Giving several folder names (for example A then B) should export the nested results folder A/B into Project/A/B. Today every name is matched only against the top-level results folders. So B is looked for at the root, not inside A, and the nested export doesn't work.

In the loop over Options.FolderPath, each name is compared against the subfolders in resultsFolderContents, which is fetched once from the root results directory. On a match, folderDirectoryPath nests one level deeper and the directory is set up, but resultsDirectory and resultsFolderContents stay at the root. The output path descends while the lookup does not. The second name is therefore searched among top-level folders, and later processing still works on the root.

On each match I mean to set resultsDirectory to the matched subfolder and refetch resultsFolderContents for subfolder.Path. Then the next name is looked up inside it, and whatever runs after the loop uses the deepest match. The recursive processing in another file has the same flaw: it passes the parent's contents to each subdirectory. That also needs to fetch each subfolder's own contents.

I also need to check whether the inner loop keeps iterating after a match now that the contents variable is reassigned. A test should confirm that ["A","B"] exports A/B and not a top-level B, and that a missing name still hits the not-found path.